When a DTMF menu finishes, either by succeeding, failing or being disposed, it leaves its state and timers behind. Disposing a menu does nothing at all. A finished or disposed menu should fully stop, so that no leftover timers or state fire callbacks after the caller has moved on.

Right now Dispose is empty. On success, the completion path unsubscribes call__OnDTMF from call_.OnDTMF and then invokes success_handlers_. On failure, OnFailed unsubscribes and invokes failure_handlers_. Neither path resets the menu's internal state. A `done` flag exists, but as far as I can tell the success path never sets it, so anything that checks it probably still treats the menu as live. Reset is probably where the timers are stopped, though I still need to look at what its two boolean arguments control. Without it, a running timeout could still fire OnFailed after success, and that would call handlers twice.

The fix is to mark done and call Reset(false, false) before invoking handlers on success, and to call the same Reset before handlers on failure. Doing it before the handlers matters, because a handler may start a new menu or dispose this one. For Dispose I'll route through Cancel rather than duplicate the cleanup. Cancel has to stay harmless when the menu is already finished, and I need to confirm it doesn't raise failure handlers unexpectedly. Tests should check that no handler fires after success or disposal, and that each outcome invokes its handler exactly once.